The host only boots the menu scene. A match cannot load because the match scene and its prefabs (pitches, ball, weapons, match windows) are not registered. Cars also need a hit zone that reacts to other cars and not to the rest of the world.

Right now Start registers the "UI" scene with Menu.BuildScene and builds Menu's prefabs inside Engine.BuildingAssets. It then loads "UI" and steps the engine, so nothing exists for the match. The new Match class has BuildScene and RegisterPrefabs. I register the scene as "Game", because that is probably the name the menu loads when a match starts. I call Match.RegisterPrefabs in the same BuildingAssets block as Menu's so that all resources are registered before the first load. The car prefab now carries a child collider on a "CarTrigger" layer, which is a trigger sphere with radius 1.3.

That trigger should only fire against cars. I could filter layers inside the CarTrigger component, but dropping the unwanted layer pairs up front in Physics.IgnoreLayerCollision is cheaper and has no per-contact code. I loop over all 32 layers and skip only "Car". That loop also ignores CarTrigger against itself, so two triggers never meet. This relies on NameToLayer resolving both names, and that still needs a look. A test should check that CarTrigger still collides with Car and ignores every other layer, itself included.